The "WhiteBoard bright" palette definition in the view model is cluttered: every channel of every colour is wrapped in an explicit byte cast, which makes the twelve RGB triples hard to read, compare and edit. The palette should be easier to read and maintain, with exactly the same colours, in the same order and under the same name.

Right now each entry of the "WhiteBoard bright" list calls Color.FromRgb with three literals, each prefixed by a (byte) cast. The casts do nothing useful. FromRgb takes byte arguments, and C# implicitly converts a constant int expression to byte when its value fits in 0–255. Every literal here does fit: the smallest is 14 and the largest is 255. So the compiler accepts the bare numbers and produces identical Color values. The casts only add noise and hide the numbers that matter when someone tweaks a shade.

I'm only dropping the casts. I keep the values, their order, the closing brace and the "WhiteBoard bright" name as they are, and I don't touch the uneven spacing, so the change stays purely cosmetic. Making the other palettes consistent is probably worth a look later, but it is out of scope here. Constant conversion keeps one thing as it was: if someone later types a value above 255, the build fails, just as it already did with the cast, since an explicit cast of an out-of-range constant is also a compile-time error. Nothing else in the project needs to change. A test, if one exists or gets added, should pin the twelve RGB values of this palette and their order, so any accidental edit to a number during cleanup shows up.